When frames are added to an existing structural analysis model, the new lines are appended blindly. If a line matches a frame that is already in the model, a duplicate curve member with a new number is created. Line ends that were merged into a nearby node during culling are also not snapped to that node, so frames can end up slightly off the node points. I want re-adding the same geometry to reuse the existing frames and report their names. New frames should get consecutive numbers after the current maximum, and frame ends should sit on the treated nodes.

The loop over feLines takes each line's raw start and end points, rounds them to three decimals, and always creates a new element with ID maxElementID + i + 1. Nothing compares the line against existedFrames, so running the component again on the same lines doubles the members. The raw endpoints also ignore TreatedNodesPtsList. After nodes have been culled or merged, a line end can sit a little off its node, and the frame's vertices then won't line up with the node points.

My plan is to build a dictionary before the loop, keyed on each existing frame's end coordinates and mapping to the frame's name. I read the coordinates from the IfcEdge in the first representation item, with null-safe casts so that frames without a vertex-point edge are skipped and don't throw. Both the dictionary and the lookup should use the same CreateLineKey helper, so rounding and ordering match. I need to check that CreateLineKey rounds the way the lookup keys do, and probably that it treats reversed lines as the same line. Each line end snaps to the nearest point in TreatedNodesPtsList. Sorting the whole list each time is O(n log n) per endpoint, which is acceptable at these sizes. If the key matches, I add the existing name to FramesIds and the line to FLines and continue. Otherwise I assign ++maxElementID. With i-based numbering, skipped lines would leave gaps in the IDs, so the counter should only move when a frame is actually created.

Edge cases: the stored point coordinates may not be rounded, so keys for existing frames may need rounding too. I should confirm what CreateLineKey does here. The list must also be non-empty, or First() throws. A test should add the same lines twice and assert that the member count is unchanged and the same names are returned. It should also add one new line and assert that it gets the next number after the maximum.